The millimetres-per-inch factor, 25.4, is written out as a bare number in many places across the controller: MDI word conversion, resume plunge feed, tool display, jog units, setup fields, axis tuning and autopilot. We want one named, shared value used everywhere so that every unit conversion visibly relies on the same definition and none can drift or be mistyped.

In this file, two places multiply by a literal 25.4. The MDI target parsing converts an inch-mode word value to millimetres with `v *= 25.4`. The exact-rest resume path raises `plan.PlungeFeedMmMin` to at least `_cfg.MaxVel[2] * 25.4 * 60.0`. Other files repeat the same literal in display factors, jog unit helpers, `ToMmU`, `NumLen`/`NumSpeed`, homing speed caps, counts-per-inch conversions and jog commands. A `Units` class already exists, with `Inch` and `Label`, so it is the natural home for a single `Units.MmPerInch` constant, rather than a private constant per file.

This is a pure substitution. The arithmetic, including the `* 60.0` minute conversion and the order of operations, does not change, so behaviour stays the same. The explanatory comments that say "×25.4" can stay as worked examples. I still need to search the rest of the project for any remaining 25.4 literals, and for 1/25.4 forms such as 0.03937, so the sweep is complete. A test should pin `Units.MmPerInch` to exactly 25.4 and check that X1.5 in inch mode still resolves to 38.1 mm.